The Magento download keeps its "latest modified date seen" in local time, while Magento reports modified dates in UTC. Mixing the two can make the high-water mark wrong, so later runs may skip or re-fetch records. The running value should stay in UTC, and the saved DownloadFrom should stay in local time.

Today UpdateWorkingDownloadFrom parses each Magento date, converts it from UTC to local time whenever the parse succeeds, and compares the result against _workingDownloadFrom. SetDownloadFrom then copies that value straight into DownloadFrom. So the working value lives in local time. If anything seeds or reads _workingDownloadFrom as UTC, for example a filter sent back to Magento, the comparison mixes zones and the maximum drifts by the UTC offset. I want the running maximum to stay in the same zone as the data: compare the parsed UTC dates directly, and convert to local only once, in SetDownloadFrom, where the value is persisted.

Everything that seeds _workingDownloadFrom probably has to change too, so that it starts in UTC, likely by converting DownloadFrom from local. I still need to check those sites and their DateTimeKind. ConvertTimeFromUtc throws when the value's Kind is Local, so the working value must carry Kind Utc or Unspecified. A test should pin down three things: a run that sees several UTC dates saves their maximum, converted to local; a date that fails to parse is ignored; and a failed LastResult leaves DownloadFrom unchanged.